CreateSeries in the case service silently maps nothing when it is handed a list of case items whose runtime collection type isn't IEnumerable of CaseDTO, such as a List of AbstractDTO. It should accept any sequence of case DTOs and store every one of them.

Right now CreateSeries uses `lst as IEnumerable<CaseDTO>`. That only works when the collection's runtime type already implements IEnumerable of CaseDTO. A List<AbstractDTO> filled with CaseDTO instances fails the cast and becomes null. Whatever the mapper then does with that null, probably an empty list or an exception, the caller's cases never get added, and nothing reports it. Converting each element with Cast<CaseDTO>() works on the items instead of the container, so any sequence of actual CaseDTOs maps correctly. I keep the null-conditional so a null argument still reaches the mapper as null, as it does today.

The tradeoff is that a non-CaseDTO element now throws InvalidCastException when the mapper enumerates it. I would rather fail loudly than drop the data. OfType would hide bad input the way the current code does. There is still no serial uniqueness check, same as before. A test should pass a List<AbstractDTO> holding several CaseDTOs and assert that all of them reach Cases.AddRange. A second test should check that a mixed list throws.